The auto-follow instant healing potion check refers to the consumable goods type through the `LormeZa` namespace qualifier. This is out of line with the rest of the code that is moving off those old references. It should use the same goods type reference as the auto-fight code so the project builds consistently.

In AutoFollowManager, the instant-resuming drug path works like this. When the HP ratio falls below the smaller of 0.9 and the configured ratio, it asks the item manager for blood or blue consumables. It passes `LormeZa.GoodsDataType.Consumable` with 5, then sorts the results by quality. The sibling logic in AutoFightManager is being moved to an unqualified `GoodsDataType.Consumable`. The same cleanup is swapping other old identifiers (state constants, module IDs, command IDs) for the ones now in use. If this file keeps the namespace-qualified form, it probably stops compiling or resolves to a different type.

The fix is the smallest one: drop the qualifier so the enum resolves the same way it does in AutoFightManager. The call's arguments and the sorting stay as they are, so behaviour should not change. I still need to check whether this file needs a using directive for `GoodsDataType`, and that no other `LormeZa.` references remain elsewhere in the project. The main test is that the project compiles. Beyond that, a low-HP auto-follow scenario should still pick consumables ordered by quality.